When a pooled layout-group items setter is disabled and then re-enabled within the same frame, the clear that the disable deferred still runs afterwards. That clear empties the items that were just rebuilt, so the list shows up blank. A quick hide/show should leave the list fully populated.

Today OnDisable starts ClearItemsDeferred on CoroutineHelper.Instance and discards the returned handle. OnEnable calls OnValueChanged(collection) to rebuild the items. That is fine when the clear has already finished. When enable follows disable in the same frame, though, the coroutine is still pending. It then releases the freshly rebuilt instances back to the pool. I'll store the Coroutine returned by StartCoroutine in a field and stop it at the start of OnEnable if it is set. I still rebuild unconditionally, since the clear may already have run. Stopping the routine seems simpler than adding a "cancelled" flag that ClearItemsDeferred would have to check.

ScrollRectItemsSetterVirtual has the same disable/enable pattern, so it needs the same handling. A test should toggle SetActive false then true, run a couple of frames, and assert that all items are still shown.